The XML config reader and related table code contain redundant casts, such as casting the result of `reader.ReadString()` to `string` when it already returns a string. These make the code noisier and trigger analyzer warnings. Clean them up without changing behaviour.

In the XML parsing code, the `unit_name` handling passes `(string)(reader.ReadString())` to `Tables.GetGPIOutputUnit`, and the `control_style` case assigns `(string)reader.ReadString()` to `controlStyle`. `XmlReader.ReadString` already returns `string`, so these casts do nothing at runtime. Dropping them is purely cosmetic: the same value reaches `GetGPIOutputUnit` and `gpiOutput.ControlStyleName`. I keep the surrounding `ReadStartElement`/`ReadEndElement` calls as they are. I also leave alone the quirk that `gpiOutUnit` is not reset at the closing controls tag, since the comment says later controls elements rely on it.

The same cleanup applies elsewhere. `tallyArea` is cast to `ITableEntry` in two places, and the result of `GetGridView` is cast to `DynamicTableGridView`. I can drop those casts only if the static types already match, so that compilation proves the change. No new test is needed. The existing parsing tests for unit names and control styles should pass unchanged.